In the ice stone cutscene the scene currently moves on to its final fade without waiting for the player to pick up the stone. It should stay in the awaiting-stone state until the stone has actually been taken, so the player always ends up with it.

In IceStoneCutsceneManagerScr, AwaitingStoneM starts with OKSignal set to true, and then it checks TheStoneObjt only when that object is not null. Because the flag already starts as true, the state probably passes on to FinalFading at once. That happens even while the stone is still sitting in the world. The fix is to start OKSignal as false, so that only the stone check inside that block can let the state move on. What that block treats as "taken" still needs a look. My guess is that it looks at whether the stone is active.

The existing story cutscene test plays the scene until the state reaches FinalFading, and that hides the bug. I'll change it to play until the talk component is disabled. Then after some frames it should assert that the state is still AwaitingStone. Next it deactivates the stone to act as the player taking it, runs a little longer, and asserts FinalFading. The existing GotIceStone and NPC checks stay as they are after that.